Several checks on creatures still refer to flag sets that are wrong or misnamed, so they build badly or test the wrong bits. The view check should skip creatures with an internal view. Flash requests should respect the creature's own flashing flags: never-flashable, selection (grid) flashing and click flashing. The stunned check should count a creature caught in a cable trap. All of these should read the flags the creature really keeps, so that views, selection flashing and stun state match what the rest of the game sets on the creature.

Today the view lookup near the top of CBicho requires an active view of type 1. It also requires that the creature is not dead and not flagged with TFlagsComunes.FB_VISTA_SOLOMIRAR, a flag from a shared enum that probably has nothing to do with CBicho's own flags. FlagsFlash_Set tests m_FlagsFlasheo against TFlagsFlasher values. EstaAtontado tests m_FlagsVisibilidad against TFlagsVisiblidad.HECHOF, a misspelled enum with a member whose meaning is unclear. The values these checks compare against do not match the bits the creature stores. Other call sites that move to CBicho's own nested enums show the same drift: the special-mission flags.

I will point each check at the creature's own definitions. The view check will use TFlags.FL_BICHO_CON_VISTA_INTERNA. Flashing will use CBicho.TFlagsFlasheo, with FL_NUNCA_FLASHEABLE as the gate, FL_FLASHEABLE_SELECCION as the grid trigger and FL_FLASHEABLE_PORCLICK as the flag to clear. EstaAtontado will test TFlagsVisibilidad.FL_VIS_CAIDO_EN_TRAMPA_CABLE next to FL_VIS_ATONTADO. I am not adding local constants or magic numbers here, because the nested enums are the single place these bits should come from. The view check drops the uint cast while the dead check beside it keeps one, so I still need to check that IsSet accepts that argument type, or add a cast.

The behaviour around these checks stays the same. A selection flash still clears the click flag and resets m_iTiempoFlasheadoPorClick to 0, and a never-flashable creature still ignores every flash request. Tests should cover these cases. A never-flashable creature gets no flags set. A selection flash clears the click flag and zeroes the timer. EstaAtontado is true for either the cable-trap bit or the stunned bit, and false otherwise. A type-1 active view is returned only when the creature is neither internally viewed nor dead.